The `Velnotro.Design.Builder` file imports several namespaces it no longer uses: JSON, parsing, SRM config, integration config and merging, blocks, names, and the Windows Forms risks views. This clutter hides what the file actually depends on and invites confusion. The file should import only what it uses, and it should still compile and behave as it does now.

The file in `Velnotro.Design.Builder` carries a block of using directives, and some of them no longer match anything the file references. The ones I believe are unused are `Velnotro.Common.Json`, `Velnotro.Common.Parsing`, `Velnotro.Common.Srm.Config`, `Velnotro.Integration.Common.Config`, `Velnotro.Integration.Common.Merging`, `Velnotro.Modelling.Common.Blocks`, `Velnotro.Modelling.Common.Names` and `Velnotro.Windows.Forms.Risks`. I am deleting only those directives and leaving the others alone. `Velnotro.Common.Srm` and `Velnotro.Integration.Common` stay, because the parent namespaces may still be needed even though their sub-namespaces are not.

The main risk is a type that still resolves through one of these namespaces, such as an extension method or a name with no namespace prefix. The compiler will catch that, so building the project is the real check. It is not enough to search for each namespace's name, because extension methods in the JSON or parsing namespaces would not show up in a text search. There is no behaviour to test. A clean build with no new errors or warnings is the thing to confirm.